The comments in the run-level test classes still point readers to issue numbers ("issue 10", "issue 9's", "issue 11"). Those numbers mean nothing to someone reading the code now. The comments should stand on their own and point to the test class or test that covers the matter.

The header of RunJobsTests calls the run "issue 10". The comment on RunLevel says the power-up screen that the level skips "is issue 9's". The neighbouring test classes carry the same kind of tags: SocialJobsTests has "issue 11", MapJobsTests has "issue 9", and G10_KeyButtonAsksToConnectWhenSignedOut points to "issue 11's G29 key test". A reader cannot tell from these numbers where to look. The code itself already gives better anchors, so I will use those instead. The power-up screen is covered in MapJobsTests, which describes itself as covering the map's screens including the power-up screen. The signed-in key popup belongs to the G29 key test.

For the headers I simply drop the parenthetical issue number, because the rest of each sentence already says what the class covers. This is a comment-only change. Behaviour stays the same, including RunLevel setting LevelManager.skipPowerUpScreen, so no test has to change. I should still search the rest of the test files for any remaining "issue N" mentions.